In ActiveCoolSummerMgr, the public handler for the server-time response is spelled OnGetSeverTime, which is a typo for "Server". It should be renamed to read correctly so the name is searchable and consistent. Registering and removing the listener must keep working exactly as before.

Right now the class registers OnGetSeverTime with Net.HttpHelper.HH for GET_SERVER_TIME_RES, then sends GET_SERVER_TIME_REQ. When the handler runs it processes the message, invokes CallBack, and unregisters itself with RemoveListener. The only issue is the misspelled method name, and because the method is public, fixing it is a rename and not a local edit. A partial fix would break the code. If AddListener and RemoveListener were given different method groups, the handler would never come off, so all three places in the class have to use the new name together.

Since the method is public, other code may call it or subscribe to it by name. That still needs a search across the project, and any hits must be updated along with this class. Nothing about its behaviour changes. A useful check is that the callback fires once for one response, and that after the first response the handler is no longer registered.